The test helper that waits for a condition always pumps the window's message queue while it waits. When a test is waiting on work whose dialog runs on another thread, that pumping puts two threads into Mono's windowing at once, which makes those tests unreliable. Tests need a way to wait without pumping.

Today WaitFor loops until the condition holds. On each pass it asserts that the deadline has not passed, calls Application.DoEvents, and sleeps 10 ms. That pumping is what most window tests want. But when a dialog is running on another thread, for example one answered through the dialog-answer helper, the caller's DoEvents competes with that thread's message loop. I expect Mono's windowing to behave better when only one thread handles messages at a time. So I am adding an optional pump parameter, true by default. Existing callers, including MonitorTests' WaitFor calls, keep their current behaviour. When a caller passes false, the loop only sleeps and checks.

I am not writing a separate wait method, because the timeout and assert logic are identical and a flag keeps them in one place. The doc comment needs to explain when to skip pumping. One edge case: a non-pumping wait must never depend on this thread's own messages, or it just runs into the timeout. A test should cover a condition that becomes true on another thread while pump is false.